On 64-bit processes, logging in to the Jalmetix server through either the normal web login or the alternate login can fail even when the native connect call returns a valid handle. A handle pointer that doesn't fit in a signed 32-bit integer is either mishandled or rejected, so the user gets a failed login. Both login paths should accept any non-zero, positive handle the native library returns.

Both login paths call into the native library and get an IntPtr back. They wrap it in a JalmetixQRC.Handle only if it is non-zero and `temp.ToInt32() > 0`; otherwise they return null. In a 64-bit process, a native pointer can easily sit above the 32-bit range. When that happens, ToInt32 throws an overflow exception instead of returning a value. Even when a pointer fits in 32 bits, one with bit 31 set still overflows, because it exceeds the signed 32-bit range. Either way, a real handle never gets wrapped. The comment on the Login check also names the 32-bit int limit, so it needs to be reworded.

Checking against ToInt64 fixes this. It never overflows for IntPtr, and on 32-bit it widens the same value, so the check behaves as before there. I'll keep the "positive" rule rather than dropping it to a plain non-zero check. The native API probably signals errors with negative values, though I'd want to confirm that. Both login paths need the identical change.

A test should feed in a handle above the 32-bit range and confirm it gets wrapped. It should also confirm that zero and negative values still give null.